The price view form handles unsaved edits badly. After a save, changes that were already sent can still count as pending. Loading a row's data can make the form think the user edited it. When the user closes the form and chooses to save, the form closes even if the save did not persist everything. The form should track pending changes accurately and stay open in that case.

When the user picks Yes on the closing prompt, the closing handler calls QuickSave and then sets _priceUpdated to true and allows the close regardless of whether the save worked. I want to check DataSetHasChanges right after QuickSave. If changes remain, I cancel the close and return so nothing is lost silently. In the save routine, SavePriceViewDynamic receives _dsPriceUpdates but the field is never cleared. Stale updates can then be re-sent or keep flagging the form as dirty, so I null it after the call. Any code that reads _dsPriceUpdates still needs checking for null.

In both places that fill controls from a DataRow, SetChkActive probably fires a change handler that treats the update as a user edit. Setting _loadingLocalData to true just before it should suppress that. Where the flag is reset also needs a look. In the branch before SetSingleMode(false), _priceUpdated is currently set only under a condition, and I want it set unconditionally there. A test should confirm that closing after a failed save keeps the form open, and that selecting a row does not mark it dirty.